The stage combo fill and the stage-drawing decision both test the analysis type against a bare literal 1. That obscures that they mean "construction-stage analysis". The two checks should read in terms of the named analysis-type value so they stay correct and understandable. Behaviour must not change.

Right now two places in this form decide stage handling by comparing acas.nAnalysisType with the literal 1. The first is where the stage combo is filled after GetAcas succeeds. The second is where IsStagDraw is set before choosing a stage-aware print path such as PrintGmaaInStage. The literal hides the meaning, and if the enum numbering ever shifts, both checks would silently drift. I'll compare against (int)D_ANAL_TYPE._STAG in both spots. I'll also reword the comment to say "construction-stage analysis (type 1)".

I'm keeping the cast in each comparison rather than changing the field type of T_ACAS_CS. The field is an int shared with the adapter layer, so that broader change isn't worth it. I still need to confirm that _STAG really equals 1, otherwise this quietly changes behaviour. A test should check that a type-1 case still lists stages and sets IsStagDraw, and that other types leave the combo empty and draw without stages.